The guide sheep's AI code names its distance values misleadingly. The vertical offset to the enemy is called DistanceToTarget, and the real horizontal distance is called DistanceToTarget2. This makes the idle-state trigger conditions easy to misread or get wrong when tuning. The names should say what each value measures, with no change in behaviour.

Right now GuideSheep computes the offset to CurrentEnemy. It stores its y component in DistanceToTarget, then zeroes y and stores the flat magnitude in DistanceToTarget2. In idle_wait it moves to idle_follow_path when the enemy is alive, the flat distance is at most 7 and the vertical offset is at most 2. In idle_job it only checks the flat distance against 7.

Anyone reading "DistanceToTarget <= 2f" would assume it is a horizontal range, which it isn't. I'll rename the y component to HeightToTarget and give the flat magnitude the plain DistanceToTarget name. The comparisons and thresholds stay exactly as they are.

The height check compares the signed y, so an enemy far below the sheep still passes it. That is existing behaviour, and I'm not touching it here.

The base Sheep class has a similar unclear name, epsilon, for its flat distance. I'll rename that to dist at the same time, leaving its 3 and 5 thresholds alone.

I still need to check whether the remaining states in GuideSheep use either old name, so every reference gets updated consistently. Because nothing should change in behaviour, a test should pin down the same state transitions as before: the 7/2 thresholds in idle_wait and the 7 threshold in idle_job.